Several menu behaviours are wrong. Picking a language that has no translation (Italian) leaves the 3D buttons on placeholders instead of falling back to English. A second tap on another 3D button while Play is still shaking takes over, so the Factory can open instead of the level grid. Factory achievements for a matching dust and skin (soap bubbles) and for collecting the moon skins are never awarded. On a fresh game, the marble preview in the Factory does not wear the current skin's material. These should all behave correctly and be covered by tests.

The menu test for options currently stops after checking that the options screen opens. I want it to go on and pick Lang.C_ITALIANO from the menu, then read the label of pfBotoPlay. Italian has no texts, so the choice either leaves the placeholder array in place or falls through the switch in SetArray with nothing filled in. What I want is English as the fallback, so the assertion checks for "Play". On the Lang side this probably needs two things. The switch needs a default that joins the English case. And Init needs to call SetArray again when a language was chosen before the first Init, so those texts come back over the placeholders.

The level-grid test currently clicks pfBotoPlay and waits 120 frames. That hides a race. While Play shakes before it acts, a tap on pfBotoFactory can still take effect. I plan to click Play, wait only 5 frames, then click Factory and wait 115 more. Then I assert that "1 / 9" shows and the Factory title does not. So the first pressed button keeps its action and later taps are ignored until it finishes. The failure message includes Host.Screen() so a regression says what was on screen.

For achievements, I need a new test that sets up a player directly through PlayerPrefs. It gives them coins, fullBought, the lluna, ganimedes, io, europa and bombolla skins, the bombolla dust, and skinId "bombolla". It then relaunches. In the dusts list it scrolls down with botoDown, up to nine times, until Soap Bubbles shows, picks it, and expects achievement_ plus cAchFacSoapBubbles. It then goes back with botoPrev into skins, finds Calisto, selects it and expects cAchFacMoons. Which moons make up the set is an inference from the owned list, so the award logic in Factory and Achs still needs a look to confirm that Calisto completes it. The bounded scroll loop keeps the test from spinning forever if a label never appears. Scrolling in these lists probably also depends on the touch-scroll fixes: horizontal drag, and a swipe's release not counting as a tap.

For the fresh-game test I also want to check the preview marble. Factory keeps it in a private static canicaShape. I read that through reflection rather than add a public accessor only for tests. Then I compare its renderer's sharedMaterial with Factory.skin.GetMaterial(). That pins the case where the shape is built before the skin is applied.

Together these tests pin four things. An unknown language falls back to English. The first 3D button's action wins over later taps. Matching dust or skin choices award their own achievements. The preview starts in the current skin. Each test also drives the real flow instead of calling internals, except for the one reflected field.